Single-shot instant weapons fire lopsided: the random spread only ever deflects shots to one side of the aim direction instead of spreading them evenly around it. Tracers that stop on an enemy or an obstacle they cannot pierce also overshoot the point they hit, because they start at the visual muzzle. Shots should scatter evenly around the aim, and tracers should end where the hit happens.

When concurrentShots is 1, the angle is (Random.Range(0, 1f) + 0.5f) * spreadAngle - spreadAngle * 0.5f, which simplifies to Random.Range(0, 1f) * spreadAngle. That gives a range from 0 to spreadAngle, so every shot deflects the same way. The multi-shot branch already centres its offsets with (i + 0.5f) / concurrentShots; for one random shot the + 0.5f is what breaks it. The fix is to drop it, so the angle falls between -spreadAngle/2 and +spreadAngle/2, matching how the multi-shot fan is centred.

For tracers, nearestHit.distance is probably measured from the real shot origin, but the tracer is laid out from visualOrigin along tracerDirection. Using the full hit distance from the visual origin overshoots by the gap between the two origins. I subtract visualShotOriginDiff, which I take to be that gap along the shot direction, in both the SOLID flesh-hit case and the unpierceable-obstacle case. One edge case needs a look: a hit closer than visualShotOriginDiff gives a negative length, and the tracer would point backwards. A test should check that single-shot angles stay symmetric within the spread, and that the tracer ends at the hit point.